In SuitSkillAnime, the local flag that tracks whether every matched skill allows cleanup is named `CD`. That name says nothing about its purpose. This makes the loop and the 4865 UI message hard to follow. Rename it to describe what it means, with behaviour unchanged.

Right now a boolean named `CD` starts as true before the loop over `SkillParam.data`. The comment there says only skills with Initiative 0 get the button effect and have this object destroyed, while any other skill keeps it alive. After the loop, the flag goes into `_msgC.param` on a message of type 4865, and that message is sent to `Global.mUIReceive` via "uiToui" whether or not a match was found. The name `CD` reads like "cooldown", which misleads anyone following the flag. It actually records whether the object may be cleaned up.

I'm renaming it to `gc_clean`, in its declaration and in the assignment to `_msgC.param`. I also need to check the loop body for any writes to the flag so they all use the new name. It is a local, so nothing outside this method refers to it, and the message type, target and value all stay the same. No new test is needed beyond confirming the UI still gets the same param value for Initiative-0 and non-zero skills.